The test files still label their contents by a numbered list of "jobs". The ModeTests header says "jobs 14-19", each fact there is preceded by a "// job N" comment, and the menu, racing and component tests do the same. That numbering means nothing to anyone reading the tests now. The comments should describe each test by what it covers rather than by an old job number. The goal is for headers and section labels to read on their own, so the suites are easier to follow and maintain.

In ModeTests the class header reads "Race modes and systems (jobs 14-19): …". Each group of facts then opens with a bare comment, "// job 14" through "// job 19", above a test whose name already says what it checks, such as FinishedRideRidesAsARivalOnTheNextStart or ChallengesPopUpQueuedAreTickedAndPaid. Those markers point to an external plan that no longer helps a reader. I'll drop the parenthetical from the header and keep the descriptive list ("rivals and replays, challenges, freestyle, tutorial, pause, keys and cheats"). I'll delete the per-test job comments outright rather than reword them, because they carry nothing beyond the number and the test names already describe the behaviour. Renumbering or keeping them as section dividers would only preserve the dependency on the old plan.

The same cleanup has to happen in the sibling test files so the suites stay consistent. MenuTests drops "jobs" from its header and loses its "// job 2"–"// job 8" lines. RaceTests and ComponentTests keep their "// ---- " section dividers but lose the leading numbers. In RaceTests I'm also renaming the M accessor to Moto to match ModeTests. That rename touches code, so every use of M in that file has to change, or it won't compile. In this file the edits are comment-only, so no test behaviour changes. The check is that the suite builds and the same facts still pass.